When a clan owner with other members leaves, ownership is handed to another member and the owner leaves immediately, with no chance to back out. Owners should first be asked to confirm and warned that leaving makes them ineligible for current Clan Quests. Also, sorting members by power should not break when a member has no power value.

Right now, in the leave-clan flow, the owner branch sorts `members` by role and then by `power`, and when the owner is not alone it calls `GroupManager.ChangeGroupOwner` for `members[1].userId` and runs `LeaveGroup` on success. Nothing stops an owner who tapped by mistake. The comparer also casts `gm1.power` and `gm2.power` straight to int. Since `power` appears to be nullable, that cast can throw for a member without a value, so I'll use `GetValueOrDefault()` and treat a missing value as zero.

For the confirmation, I'll use `KrakenScreenController.Instance.ShowConfirmationModal` with a localized title and a message warning about Clan Quest eligibility. The ownership transfer and leave move into the confirm callback, and cancel (null) does nothing. I'll capture `members[1].userId` in a local before opening the modal so the callback does not depend on the list later. The delete-group path for a lone owner stays as it is. A test should check that canceling leaves ownership unchanged, that confirming transfers ownership and then leaves, and that sorting works with null power.